Three bugs in the LockGamePosition component need fixing. First, with OnlyOneTimeOnStart enabled the lock never applies, because the enable-time application is skipped. Second, the captured lock targets always come from world position and world rotation, even when the component is set to lock local values. Third, the option to ignore parent scale divides every scale axis by the parent's scale, including axes the user has not locked. Each case should honour the user's settings so the component behaves as its inspector options describe.

With OnlyOneTimeOnStart set, OnEnable calls LateUpdate once to apply the lock, but LateUpdate's first line returns whenever OnlyOneTimeOnStart is true. The one-shot application is therefore a no-op, as the existing comment admits. I want LateUpdate to know when it is being called from OnEnable. A private bool, set just before the call and cleared right after, lets the early return apply only on ordinary frames. I prefer this to moving the body into a separate method because it keeps the change small and leaves LateUpdate's logic in one place. Since OnEnable runs synchronously, the flag cannot leak into a real frame.

The capture step has a mismatch. InitialPosition and InitialRotation are always read from trans.position and trans.rotation. LateUpdate, however, reads and writes trans.localPosition or trans.position depending on isWorldPosition. When the lock is in local space, the stored target is in the wrong space. The capture should use the same isWorldPosition and isWorldRotation choice that LateUpdate uses. Scale already uses localScale on both sides, so it stays as it is.

In the isIgnoringParentLocalScale loop, each axis is divided by the absolute scale of every ancestor. The divide should apply only to axes whose lockXScale, lockYScale or lockZScale is set, so unlocked axes keep their current localScale and do not shrink a little more every frame. A parent axis of 0 still divides by zero, and I am leaving that alone. Tests should cover three things:
- A one-time lock actually snaps the transform on enable and then stops.
- Local-space locking under a moved or rotated parent keeps the local values.
- An unlocked scale axis under a parent scaled (2, 2, 2) stays unchanged across frames.